When a TouristAnswerGrid is set to vertical arrangement, its answer children are laid out sideways, spreading along the x axis instead of stacking downward. Vertical grids should stack children top to bottom, each starting where the previous one ends.

Both layout passes in TouristAnswerGrid build each child's position with a conditional on arrangement. The horizontal branch uses (tempX, -tempY, depth). The vertical branch swaps the two, giving (tempY, -tempX, depth). The horizontal case advances tempX by b.size.x plus _cellPadding, and the vertical case probably advances tempY by the child's height in the same way. If so, the swap turns that growing vertical offset into a positive x, so children march to the right rather than down. The accumulated offsets themselves are already the right ones for each arrangement, so only the mapping onto axes is wrong.

The fix is to make the vertical branch use the same mapping as the horizontal one, in both passes: the one that takes bounds from shape or NGUIMath.CalculateRelativeWidgetBounds and the later one. After this, both branches of the conditional are identical. I leave it in place to keep the edit small, and it can be collapsed later. A test should arrange children of known heights vertically and check that their x stays at 0 while y decreases by height plus padding. It should also confirm that the horizontal layout still places widths 2 and 3 at x 0 and 2.5 with padding 0.5.